The avatar selection presenter's startup code carries needless noise. A one-use local holds the save data only to read its avatar. Every stream filter on the current selection repeats an explicit bool cast. This makes the subscriptions harder to read and suggests a conversion matters when it may not. I want the same behaviour with plainer code that is easier to maintain.

In `Start`, the presenter stores `SaveManager.Instance.Game` in `game` only to read `game.Avatar` into `saveAvatar`. Four reactive chains then gate on the current selection with `.Where(_ => (bool)selecting)`: the parent-shown chain, the parent-hidden chain, the `StreamCoin` chain and the one-frame-delayed initial emit. The same `selecting` is passed straight to `stream.OnNext`, so its type cannot be seen from these lines. The explicit casts only make sense if its type's conversion to bool were explicit-only. I think it is probably implicit, as with a Unity object or a type that defines an implicit bool operator. I still need to check the declaration of `selecting` before dropping the casts. If the conversion is explicit-only, or the type is a nullable bool, the plain lambdas will not compile, and the casts stay.

The plan is to read `saveAvatar` straight from `SaveManager.Instance.Game.Avatar` and write each filter as `.Where(_ => selecting)`. First I have to confirm that `game` is not used later in `Start`. The filters should behave the same, because the same conversion still runs on every emission, not just once. They still see the value of the captured variable at that moment, not at subscription time. No other file needs to change. There is nothing new for a test to pin down. It is enough to see the project build and the selection panel still show, hide and refresh the button on coin changes as before.